The check that a game's component, added to a GameObject, is the framework type it stands for is written out in full in both the RTR2 and BF test classes. The two copies can drift apart. The check should live in one place so every game's tests assert the same thing.

Today Components_are_framework_types_a_GameObject_takes in the RTR2 tests does the whole job inline. It makes a GameObject named after the component and sets it inactive, so it behaves like a scene object before its game loads. It adds the component, asserts the result is assignable to the framework base, and asserts that GetComponent of that base returns the same instance. Finally it calls DestroyImmediate on the object inside a finally. The BF tests carry an identical copy. I am moving this into one static method on TestSupport, which already holds shared helpers such as WaitFor, and both theories will call it.

A custom assert helper fits better than a shared base class. The test classes probably have other fixtures and inheritance concerns, and a plain static call changes nothing about how xUnit finds the theories. The helper has to keep the inactive object and the finally-guarded destroy, or the behaviour changes. Inside TestSupport I fully qualify UnityEngine and Xunit, because that file may not import those namespaces. The existing InlineData rows still pin down the behaviour.